The add-user wizard accepts a user name that another user already has. The duplicate gets through without complaint, and the configuration ends up with two users sharing one name. The wizard should refuse such a name on its first page, show the reason, and let the person type a different name.

Today the wizard creates a new row with ServerSetup.ConfigBuilder.CreateNewUser. On the first page, NextPage calls user.EndEdit with nothing guarding it. Nothing requires user names to be unique, so the duplicate is simply committed. I am adding a unique constraint on UserName in the user table. The table then raises a ConstraintException when a clash is committed. Where it gets raised depends on the row's edit state. The framework's binding begins an edit before it writes to the row, but Mono writes straight through. To get the same behaviour under both, I call BeginEdit myself right after creating the row. That makes EndEdit the single point where the check fires.

In NextPage I catch the ConstraintException and put its message into error, which keeps the wizard on the page. Then I call BeginEdit again, because the failed EndEdit leaves the row out of edit, and the next name attempt has to be checked the same way. A test should type "Admin", press next, and confirm two things: the selected tab stays at index 0, and a dialog mentions that 'Admin' is already present. That message text probably comes from the framework's constraint exception.